The application interface parameter collection offers no way to read configured parameter values by interface and parameter name. Callers have to walk the items themselves. Lookups are wanted for single values, all values of an interface, and per-extension detail values, so integrations can fetch their settings directly.

The collection interface in the API.ApplicationInfo namespace only manages items today: AddNew, CreateNew and Remove on IApplicationInterfaceParameter. Nothing on it answers a question like "what is parameter X for interface Y". Code that needs interface settings probably iterates the items and matches names by hand, possibly in several places. I want the lookups on the collection contract so every caller shares one implementation.

I am adding five reads. There is a single value by interface and parameter name, and all values for an interface as a Hashtable. The same two exist keyed additionally by an interface extension (the detail level). The last one returns, for one interface and parameter, the detail values across extensions. Returning String and Hashtable keeps the signatures free of new types. Every implementing class has to gain these members, so I need to check which classes implement this interface. Open questions are what a missing interface or parameter returns (Nothing versus an empty string or an empty Hashtable) and whether name matching ignores case. Tests should pin down those cases and confirm that detail lookups don't mix values from different extensions.